The IRS withholding recalculation after import always writes to the MovProduto table, even when the line being processed belongs to a different movement table. For those lines the incidence, value and rate stay stale, and a MovProduto row with the same record number may be overwritten instead. The recalculation should update whichever table the line was actually read from.

The routine already works with a table name held in strTabela. It computes curIncidIRS as curTotalILQ minus curTotalDesconto and derives curValorIRS from the TaxaIRS in the tbMovProduto row. It then prepares one of two updates, both with MovProduto hardcoded. The first sets IncidIRS and ValorIRS. The second zeroes IncidIRS, ValorIRS and TaxaIRS. Both filter on NumRegisto. Whenever strTabela names another table, the write lands in the wrong place. That matters most for the zeroing branch, because it also clears TaxaIRS on a row that may be unrelated.

The fix is to build both statements with strTabela in place of MovProduto, the same way the routine probably targets its table elsewhere. Table names cannot be bound as SQL parameters, so string formatting is the practical route. The values and NumRegisto stay parameterised as they are. strTabela presumably comes from internal code rather than imported data, but I should confirm where it is set before relying on that. A test should import a line into a non-MovProduto table and check two things: both IRS branches update that table, and the MovProduto row sharing the NumRegisto is left untouched.